The XMC dynamic input channel reports its hard configuration faults at the plain error level: an input ID outside 0–15 or shared with another channel on the same card, a gain or sensitivity that is not above zero, an unsupported signal transmission mode, an incompatible sensitivity unit, an offset out of range. These faults should be reported as errors that block activation of the configuration, consistent with how the tacho channel, the DMS Xtran channel and the Modbus server settings are being reclassified. Rule identities and messages must stay the same, and advisory warnings must stay warnings.

Right now every hard rule on `XmcDynamicInputChannel` is tagged `ValidationResultLevel.Error`. Some are declarative attributes: `UniqueValidation` and a `RangeValidation` from 0 to 15, inclusive at both ends, on `InputId`; a `SingleComparisonValidation` requiring `InputGain` to be strictly greater than zero; and the same comparison on `Sensitivity`. Others are imperative calls in `ValidateNode`: the signal transmission mode check through `DynamicInputChannelSignalOriginValidator`, the sensitivity physical unit check against `SensitivityPhysicalQuantity`, and the offset range check that builds a symmetric range around zero from `maxRange`. That last check only runs inside a conditional block.

The need is a consistent severity model. Related classes are being moved to `ValidationResultLevel.ActivationError`. These include the XMC tacho channel's input ID, bus line and uniqueness rules, the DMS Xtran channel's null checks and unit-group checks, and the Modbus server's port, address, protocol and serial settings. If this class keeps plain `Error`, its faults probably fall into a different category from the identical faults on neighbouring hardware. Those are faults such as a duplicate input ID or a non-positive gain, and a card cannot run with them. So I am moving every hard rule here to `ActivationError`, the attributes and the `ValidateProperty` calls alike.

I considered two other approaches. One is to leave the levels alone and map `Error` to activation-blocking behaviour centrally. That would change every consumer of `Error` across the project and would not match what the other classes are doing. The other is to introduce a per-class severity setting. That adds machinery for what is really a fixed classification. Editing the level arguments in place is narrow, and it mirrors the other files exactly.

Some things deliberately stay as they are. Every validation GUID keeps its value, so anything keyed on those identifiers keeps working. The messages stay the same, including `SignalTransmissionModeNotSupported`, `OffsetOutOfRange` and `DataValidation.CompatibilityIssue`. The `InputChannelNotUsed` check stays at `Warning`, because it is advisory and must not start blocking activation. The `NotNullValidation` on the following property carries no explicit level, and `OffsetAndCouplingValidation` carries no level argument either. I am leaving both untouched. Whether their defaults should also become activation errors is a separate question, and I should look at what default the attributes use before deciding. The offset check keeps its existing guard, so when that guard is false no result is produced at any level.

Elsewhere, I still need to search for other `ValidationResultLevel.Error` uses on hardware configuration nodes that belong in the same category. I also need to check any code that filters results by level, such as UI grouping or activation gating, to confirm it treats `ActivationError` as intended. Tests or snapshots that assert the `Error` level for these rule IDs will need updating.

Tests should build a dynamic input channel on a card and check the following:
- An `InputId` of 16 or of -1 yields result DA214102 at `ActivationError`, while 0 and 15 pass.
- Two active channels sharing an ID yield F71B8292 at `ActivationError`.
- An `InputGain` or `Sensitivity` of zero reports at `ActivationError`, while a small positive value passes.
- An unsupported transmission mode and an incompatible physical unit each report at the new level.
- An unused channel still produces only a `Warning`.